Adding an article or paragraph next to a context item fails with an exception when the item with the given ContextID is missing from the loaded list. This can happen, for example, when the item has timed out or been filtered out. Instead, the new item should simply be appended to the list.

In the add-article path, the code loads the column's articles with ArticleRetrieveActiveMode.WithTimeOutCheckOnly and then looks up the context article with First on ID == ContextID. The paragraph path does the same lookup over paragraphs. Soon after, the code checks whether context is null and appends the new item if so. That branch can never run, because First throws when nothing matches. The intent is clearly "insert relative to the context, or append if it is absent", so the fix is to use FirstOrDefault. That makes the existing null check live instead of adding try/catch or new guards.

The same First lookup on paragraphCollection in the ContentOperations add code needs the same treatment. I still need to check whether its following code handles a null webParagraph. A test should cover a ContextID missing from the list, for example a timed-out article, and confirm the item is appended without an exception.